In ModelVariant, GetViewsCalculator and GetCaptionCalculator cast `this` to IModelVariant before passing it to ModelVariantLogic. The class already implements IModelVariant, so these casts are redundant and add noise. The calls should read plainly, with behaviour unchanged.

ModelVariant derives from ModelNode and implements IModelVariant. Its two calculator methods hand `this` to ModelVariantLogic.Get_Views and Get_Caption, each time writing an explicit `(IModelVariant)this`. Because the class implements the interface, the conversion is implicit and the cast adds nothing. It clutters the code, and readers may wonder whether some overload is being chosen on purpose.

The one thing to check first is overload resolution. If ModelVariantLogic had an overload of Get_Views or Get_Caption taking ModelVariant or ModelNode, dropping the cast could bind the call to a different method. I probably need to confirm that each method exists only as the IModelVariant version. If so, the cast can go with no change in behaviour, and nothing else has to change. The static wrappers, GetStaticViewsCalculator and GetStaticCaptionCalculator, stay as they are. Any existing test of default caption and views should still pass, so no new test is needed beyond confirming the build and current results.